Business objects such as Role still identify their object type through the old MicroCore module enumeration. They also report the old "changed" save state when an owned object such as the rights holder is modified. The business layer should use a single object-type enumeration and save-state vocabulary throughout, so that type IDs and change tracking stay consistent across objects.

Role's lookup constructor passes (int)Quaretix.InShop.MicroCore.BaseModules.UserRole to the base class. Its GetPropertiesState marks the object with EnumSaveState.CHANGED whenever WriteSinglePropertyToSaveInfos for _RightsHolder returns anything other than UNCHANGED. Sibling classes are moving the same way: AccountGroup, ComponentGroup, Subject and GlobalSettSection switch to ISObjectTypeEnum values and to EnumSaveState.UPDATED. Role has to follow, or it will reference identifiers that are being retired and report a state the rest of the layer no longer expects.

So Role's constructor should take ISObjectTypeEnum.ROLE, and the rights-holder check should yield UPDATED. The unchanged-rights-holder path still keeps the base state. Any other Role constructors should probably get the same type value, which still needs a look. A test should load or create a Role, modify its rights holder, and assert the state is UPDATED. It should also check that the integer type ID matches what persistence and the factory expect for roles.